The Voice enum members are referred to by inconsistent names across the codebase (Primary/Secondary/Third, Voice1/2/3, V1/V2/Aux, Counter). Each voice should use one role-based name everywhere (Melody, Bass, Other) so that code stays readable and compiles against the enum.

In MeasureAccidentalDisplay, OrderBeatsByTime collects beats from three voices with priorities 0, 1 and 2 and then sorts them by time and then by priority. It currently asks for Voice.Primary, Voice.Secondary and Voice.Third. Some other call sites already map voices to roles, for example OverlayVoiceKinds maps the first to Melody, the second to Bass and the third to Other. So the settled names are Melody, Bass and Other. I substitute them one-for-one here and keep the priorities exactly as they are, so that the order for equal times does not change.

I'm not adding aliases or a separate mapping layer. Having several spellings is the whole problem, and a plain rename keeps the change mechanical. Other places still have to be updated too: the renderer's AllVoices, NoteEditor's CycleOrder and its Aux checks, LayoutHelpers' Counter, and MainWindow's voice loops. A test should check that beats are ordered by time first and then by voice across Melody, Bass and Other.